The 2016 GAP scoring formula still implements the old scoring-formula interface, so it no longer fits the updated contract that the other formula versions now follow. Task scoring needs the database and a progress worker, and the flight factory and leading calculator now come back as interfaces. Callers also want to open the formula editor with only the formula's XML element, and have the discipline taken from that element.

Today the explicit ISf members in this class forward three methods to the Gap base. ScoreTask takes an XmlElement and a ref string. GetFlightFactory returns a concrete FlightFactory. GetLcCalculator returns an LcCalculator. The PWC and 2023 classes now implement ScoreTask with an Fsdb, an out message and a ProgressWorker, GetFlightFactory returning IFlightFactory, and GetLeadingCalculator returning ILeadingCalculator, so ISf has moved on. I will match those signatures and keep the pure forwarding style, passing fsdb, out errMsg and progressWorker straight through to base. I still need to check that Gap's base exposes ScoreTask with that shape and a method named GetLeadingCalculator.

For editing, the other engines gain an overload that takes only the XmlElement, so I will add the same one here. The 2023 overloads also parse fai_sanctioning, but this version's two-argument method has no sanctioning parameter, so only is_pg_comp is read. The check is GetAttribute("is_pg_comp") != "0". GetAttribute returns an empty string when the attribute is absent, so a missing attribute counts as paragliding, and only an explicit "0" selects hang gliding. A test should cover "0" giving false, and both "1" and a missing attribute giving true. It should also confirm that calls through ISf reach base with the same arguments.